Window and view names are passed to UiManager as raw string literals such as "window_browser", scattered across many classes. A typo silently breaks a show, hide or open check with no compiler help. All callers should reference these names through shared, typo-proof identifiers.

In this browser view model, UiManager.instance.HideWindow is called with the literal "window_browser" in three places: after the access token is stored, when the redirect URI ends with "close", and when IsBrowserLoadsPageSuccessfully fails before the no-connection dialog. Other classes repeat the same literal for GetIsWindowOpen and ShowWindow, and do the same for other windows and views. If one copy is misspelled, it matches nothing. That failure is probably silent, so the browser might stay open or an open check might give the wrong answer.

BrowserPageName already gives page names a shared home. I'll add window and view name constants the same way, then move every caller to them, not just this file. Any caller left on a string keeps the typo risk. The constant values must be exactly the old strings so the lookups still match. A test should check that each constant's value equals its former literal, and that hiding the browser still closes it in the success, "close", and no-connection paths.